The routine that loads instrumentation-profile events into the FInstrumentation table is hard to read and review. Its locals have meaningless numbered or repeated-letter names: periodEvent2, periodEvent4, qq, qqq and qqqq. A reader has to reverse-engineer what each one holds, especially in the nested loop that compares status flags bit by bit. I want those names to say what the values are: the period event, the instrumentation event, and the channel, phase and lower/upper position of each flag. Behaviour and output must stay exactly the same. A few other files in the same codebase have similar numbered names and should get the same treatment.

The loop walks day.Events with an explicit enumerator and tries two casts on each item. The first is to ECInstrumentationProfilePeriodEvent, held in periodEvent2. For such an event, each channel value becomes a row carrying the day's date, the start and end as TimeSpans, the flags description and the channel configuration. Otherwise the item is cast to ECInstrumentationProfileInstrumentationEvent, held in periodEvent4. That branch compares its Status against old_flags, fills the value, quadrant and config arrays from its ChannelValues, and then stores Status into old_flags. The "2" and "4" suffixes carry no meaning, and periodEvent4 is not a period event at all, which actively misleads.

The flag comparison is the worst part. Three nested loops with bounds 5, 3 and 2 use qq, qqq and qqqq. The existing comment, "5 channels x 3 phases x 2 (L/U) bits", already tells us what they are. The format call confirms it: the first counter plus one is printed as a channel number, the second indexes "ABC" and the third indexes "LU". I will rename them channel, phase and bound. The index formula then reads channel * 6 + phase * 2 + bound, which makes the bit layout obvious on sight.

The two event variables become periodEvent and instrumentationEvent. I keep the existing shape: separate declarations at the top of the loop body, and the assignment-in-condition for the second cast. I could switch to pattern matching or turn the enumerator into a foreach. The code does suggest both, since the instrumentation branch already uses foreach over ChannelValues. But either would change structure, and this task is purely about names. Keeping the control flow untouched makes the review trivial and rules out behaviour drift, such as changes to when old_flags is updated, which the comment says must happen only after the comparison.

Collisions are the main risk with renames. The name channel must not clash with anything in scope. The loop variables are byte-typed locals inside the else branch, and ch.Channel is a member access, so there is no conflict there. I still need to check that no outer local named channel, phase or bound exists in the method, since C# forbids shadowing locals. Likewise, periodEvent must not already be declared elsewhere in the enclosing scope. The byte types stay as they are, so the arithmetic and the {0:d1} formatting of channel + 1 produce identical text.

The same cleanup applies in a few sibling spots. In the config-string builder, lStr4 in the foreach over lStrs becomes lChannelCode. In the power-up event parsing, lTimestamp2 becomes lPowerUpTimestamp. In the scheme tree drag-drop handler, lItem1 becomes lDraggedItem, which also separates it visually from the lItem it is passed alongside. Each is a local-only rename with no public surface, so no callers change.

For testing, nothing new needs pinning beyond what the output already is. A useful check feeds a day with one period event and two instrumentation events whose Status values differ in a few known bits. It then asserts the exact rows in FInstrumentation: the date and TimeSpans from Start and End, and the eventState text in the "n [A] L:" form with the set or cleared suffix. It should also assert that the comparison runs against the previous event's status. Matching output before and after the rename is the whole acceptance criterion.